The guild main window code, like several other GUI windows, has explicit float casts on values that C# already converts to float on its own. Examples are a rect height times an array length, a list count times a row height, and the second operand of a division whose first operand is already cast. These casts make the layout and ratio lines harder to read and hide the one cast that matters. I want the redundant casts gone so the code is easier to read. Every computed width, height, scroll length and percentage must stay exactly as it is today.

In GuildMainGUI, several expressions cast an integer to float even though the other operand is already a float:
- `tagRect.height` multiplies the height of `rects[16]` by `(float)tag_names.Length`.
- The benefit, activity and facilities slides set `MaxLength` to `(float)Count` times the height of `rects[48]`.
- The camp-change agree ratio casts both `change_camp_agree_num` and `current_members_num`.
- The experience bar width casts both `current_exp` and `upgrade_need_exp`.

In each multiplication, the float operand already promotes the int, so the cast only adds noise. The same pattern appears in the horde treasure, camp reward and mystery shop windows, and I am cleaning them up consistently.

The divisions need the most care. In the agree ratio and the exp bar, the float division only happens because at least one operand is float. If I dropped both casts, int divided by int would truncate. The ratio would become 0 almost always, and the bar would be empty until it is full. So I keep the cast on the numerator and drop only the one on the denominator. A float divided by an int still promotes the int and gives float division. The comment above the ratio explains this: a zero member count yields Infinity or NaN instead of throwing. With the numerator still cast, that stays true, because float division by zero does not throw.

I also considered removing the numerator cast and casting the denominator instead, or using a float literal. That would be churn with no gain. Keeping the cast on the left operand is the most common idiom and the easiest to recognise as deliberate. I am not touching the `upgrade_need_exp > 0` guard, because its branch logic does not change.

Edge cases: converting an int to float implicitly produces exactly the same value as an explicit `(float)` cast, so large counts lose the same precision either way. The evaluation order of `current_exp / upgrade_need_exp * width` is unchanged: the division is still done in float first, then the result is multiplied by the bar width. For `tagRect.height`, `tag_names.Length` is an int, so the product is still a float assigned to a float field. I should still check whether any of these member fields might be typed as something other than int, such as long or double. If so, the implicit conversion or the type of the expression could change. They are probably ints, but I want to confirm before relying on that.

A useful test would fix the behaviour of the two divisions, since they are the only places where a mistake changes results. Seven agreeing members out of twenty should still format as "35.0%". A partial-exp guild should draw a bar width proportional to current over needed exp rather than zero. A zero member count should still produce a non-throwing Infinity or NaN string. For the slide `MaxLength` values, a check that count times row height is unchanged for a few list sizes is enough.